The story board test only checks that a piece pressed in the first half second is ignored. Nothing covers a second piece being pressed while the crane is already carrying one. That case should be pinned down so input during a trip cannot steal the crane or move the other piece.

Today the story board test starts scene 3, clicks Part1, waits 4 seconds, and checks two things. The crane is back at -11.83, 0.33, and neither Task1 nor Task2 has its AudioSource playing. The other half of the rule is untested: a piece pressed while the crane is mid-trip should be ignored too. A regression there would let a second click reparent a piece or redirect the crane, and no test would catch it.

Rather than add a separate test, I'll extend this one and rename it to cover both behaviours, since the setup already leaves the board idle. From there I click Part2, wait 1, click Part1 while the trip is under way, then wait 2.5. I assert that Part2 is parented to Crane and Part1 is still under StoryBoard. I also check that Part1 sits at -3.89, 0.33, which is probably its resting slot, so a press during the trip must not have moved it. The timings are a guess at the trip's duration and may need checking against the crane's real timing.